The click handler on LV_pictureBox_decrease is named LV_DecreaseImage, but all it does is flip gridOpenFlag. It doesn't shrink anything. The misleading name makes the live-view code hard to follow. It should be renamed to say what it does, with no change in behavior.

The handler wired to LV_pictureBox_decrease.Click only sets gridOpenFlag = gridOpenFlag ? false : true. The nearby zoom code calls Module1.Action_SetPreviewZoom with a magnification, so a reader who sees "DecreaseImage" will expect it to touch zoom, and it does not. I'm renaming the method to LV_ToggleGrid and updating the EventHandler hookup in the designer setup in the same step. Leaving either one out breaks the build. I'm keeping the control's own name, LV_pictureBox_decrease, even though it's also misleading. Renaming the control would mean touching every reference to it and its designer state, which goes beyond this cleanup.

This fits a broader naming cleanup happening in other files: Fireware becomes Firmware, Strat becomes Start, BARCK becomes BRACK. Behavior has to stay the same. The control is still hidden by default, and clicking it still toggles the flag. I still need to search for any other callers of LV_DecreaseImage. A test should confirm that each click flips gridOpenFlag and that zoom stays the same.